Several local variables in the cleanup advisor have names that don't say what they hold. A bool called `access` is actually true when reading a location was *denied*. A bool called `children` actually means the walk is at or under an AppData folder. Readers have to stop and work out the meaning, and `access` reads as the opposite of what it is. Give these locals names that state their meaning, without changing any behaviour. The same kind of numbered or abbreviated names elsewhere in the project should be tidied at the same time.

In the category builder, each path is measured and a result of -2 is treated as a flag meaning "could not read", not as a size. In that case a bool named `access` is set to true. That bool then drives three things. It keeps a below-`MinBytes` category visible. It appends the administrator note to the description. It makes `Bytes` -2 when nothing at all could be read. The system-temp block that launches cleanmgr.exe follows the same pattern with a 50 MB bar, and has the same `access` flag. In every one of those places, `access == true` means access was denied. The name states the opposite of its meaning, so `denied` is the honest name.

The virtual-disk walk has a separate problem. `children` is true when the walk is already inside AppData, or when the current child is named AppData. While it is true, protection checks are skipped and the folder is pushed with the inside flag set. Nothing about it concerns children. `underAppData` matches the comment right above it.

I'm only renaming these locals, not restructuring. Some alternatives look tempting, such as turning the -2 sentinel into an enum or a nullable result. That would reach into `Measure` and every caller, and change `Recommendation.Bytes` semantics that the UI probably relies on. That's a different job. Every condition stays exactly as it is: `bytes < MinBytes && !denied`, `bytes < 50 * MB && !denied`, `denied && bytes == 0 ? -2 : bytes`, and `IsSelected` still depends only on safety and `bytes >= MinBytes`. The risky spots are the spots where a rename could silently flip logic. The negations in the early returns keep their `!`, and each ternary keeps its operand order. I'll re-read each one against its comment.

Elsewhere in the project I'm doing the same cleanup. `b2` becomes `brush` in both `Frozen` helpers. `w2` becomes `ratio` in the treemap row loop. The `sz2`/`fc2`/`lw2` aggregates in the scanner become `totalSize`, `totalFiles` and `newest`. `lower2` becomes `lowerItem` in the threat explainer.

Since behaviour mustn't change, existing tests should be enough. If there's nothing covering it, a worthwhile test would pin down three cases. A category whose paths are all unreadable still appears with Bytes -2 and the administrator note. A partly unreadable category below MinBytes still appears, but unselected. A fully readable one below MinBytes is dropped.